In the FCA's "DRI ou Pessoa Equiparada" screen, a director line can have no start date, which happens when it comes from an imported file. When I pick that line in the grid, type its start date, save the line and save the screen, the line I picked does not end up with the date. Another director's line can be changed instead. Picking a line without a start date and dating it should update only that line and leave every other director as it was. This is the normal way to fix incomplete imported data.

When a grid line is chosen, the DRI form's load code copies the chosen entity, `_entidadeEspelhoDRI`, into the editing controls. It sets `txtNome`, sets `txtData` from `DataInicio` through `Funcoes.FormatarMascaraData`, and then runs `DateTime dtCadastro = Convert.ToDateTime(txtData.Text)` before filling `mtxtDataFim`. Nothing in that block reads `dtCadastro`. Its only effect is to parse the text it was just given.

That parse is probably what breaks the screen. When `DataInicio` is empty, the formatted text is an empty or mask-only string. `Convert.ToDateTime` most likely throws on it, so the load stops part way through. The end date is never filled, and whatever comes after in that routine is skipped. The code that ties the edit controls to the chosen row may be among the skipped parts. If it is, the controls still belong to the previously current line, and typing a date then saving through the grid's `btnSalvar` writes into the wrong director. That matches the reported overwrite. I should still confirm exactly which state is left stale.

The code suggests a few fixes: guard the conversion with a `TryParse`, catch the exception, or substitute a default date when the field is empty. None of them is worth it, because the value is never used. A default date would also risk showing or saving a start date the user never entered. The simplest correct fix is to drop the conversion entirely, so loading a line never depends on its start date being parseable. I should check that removing the local leaves no other reference behind. Since it has none, the form still compiles and nothing else needs to change in the form. The end-date handling stays as it is: it is loaded, hidden, and then shown or emptied by `txtData_Leave` depending on the reference year.

The edge cases are the empty start date, which is the one that matters here, and a line whose date is already valid, which must behave exactly as before. The fix must also cover the case where the dateless line is not the first row, because an error in the wrong place would write into a neighbour. The row order after reload is whatever the screen produces, so the test has to find its target by name rather than by position.

The test has to reproduce this through the real screen inside the program's domain, using the existing `FormulariosTests` helpers. Opening the FCA DRI screen, including a director and filling name, CPF, start date and a Brazilian address is needed more than once, so I'll put that into a small helper. The test then does the following. It includes João with 01/01/2023 and Maria with 01/01/2022, and saves the screen. It empties the old start date directly in `TFREDRI_PESS_EQPR`, nulling dates before 31/12/2022, which simulates an import without a start date and affects only Maria. It reopens the screen, finds Maria's row by name and makes a visible cell of it current. It types 01/02/2023, saves the line and saves the screen.

What the test has to pin down is the final state of both rows, read as name plus `DataInicio`. Maria must carry 01/02/2023 and João must still carry 01/01/2023. The expected string is "MARIA DRI 01/02/2023,JOAO DRI 01/01/2023". That shows the chosen line got the date and the other director was not overwritten.